The stall "wanted" register class still reaches the message factory through the `ProtoBuf.Net` namespace. Message infrastructure such as the factory and the sync-map types is expected to live in `game_common.net_msg`, next to the messages themselves. Other register classes already resolve `MsgFactory` from there, so this one is inconsistent and may not build.

It should bind to the factory in the message namespace and keep registering the same thirteen types under exactly the same ids. Clients and servers look messages up by these ids, so any change to them would break the wire protocol.

Right now `Register()` calls `ProtoBuf.Net.MsgFactory.RegCreator<T>(id)` once for each of the thirteen stall-wanted types, from `MsgRequestStallWantedList` through `MsgResponseStallWantedTypeList`. That includes `StallWantedTypeData`, which is a data type rather than a request or response. The explicit `ProtoBuf.Net` prefix pins each call to a factory in the protobuf library's namespace. The file already sits inside `namespace game_common.net_msg`, so that prefix is the only thing tying it to the old location.

The wider work moves message plumbing into `game_common.net_msg`. In the sibling files, `SyncMap` becomes `game_common.net_msg.SyncMap`, and the `READKEY`/`READVALUE` delegates are referenced directly under that namespace. The pay-event register class drops its `global::ProtoBuf.Net.MsgFactory` prefix, and the new login register class writes plain `MsgFactory`. The answer file pulls in `using game_common.net_msg` to reach the factory. So the factory now probably lives in, or is at least resolvable from, `game_common.net_msg`. Once that holds, a fully qualified `ProtoBuf.Net.MsgFactory` reference is wrong.

I could spell it `global::game_common.net_msg.MsgFactory`. The unqualified form fits better, though, because the login and pay-event register classes use it. The code also already sits in the enclosing namespace, so C# lookup should find the namespace's own member before it consults any compilation-unit using directive. That probably avoids ambiguity even if a `using ProtoBuf.Net` remains at the top of this file and an older `MsgFactory` still exists there. That lookup order is worth confirming when I build. I'll leave the type arguments fully qualified as they are; only the factory reference changes.

The ids are the part that must not move. Each one has to match the MsgId that the class's constructor sets, for example 3324799310 for `MsgRequestStallWantedList` and 704811122 for `MsgResponseStallWantedTypeList`. I'm replacing only the receiver of each call, keeping the order and the `u` suffixes exactly. Every other generated register class that still names `ProtoBuf.Net.MsgFactory` or `ProtoBuf.Net.SyncMap` needs the same treatment, or those files will fail to compile. I still need to search the whole project for any leftover references.

A test should call `Register()` and then create a message through the factory for each of the thirteen ids. Each created object should have the expected concrete type, and its MsgId should equal the id it was registered under. That pins both the factory binding and the id-to-type mapping. If the real factory rejects or overwrites duplicate registrations, the test should also check that registering alongside the other register classes causes no id collision.